In ExcelNativeDoc, the per-DPI value that turns a cell's ColumnWidth, which Excel gives in characters, into points for the hyperlink overflow estimate is stored in a field named m_LatePrintClosingOffset. The name has nothing to do with how the value is used and reads like a leftover from unrelated printing logic. Anyone tuning the DPI cases or the overflow calculation is likely to misread it. Please give it a name that says what it is, a multiplier applied to column width, with no change in behaviour at any DPI.

Right now m_LatePrintClosingOffset is set once per DPI case in the constructor's switch: 6.435 at 72, 5.765 at 120, 5.85 at 144, and 5.61 by default. As far as I can tell its only reader is the hyperlink sizing code. There, extraSpace is hlink.Range.ColumnWidth times this value minus hlink.Range.Width, and the comment next to it calls it a DPI-tuned factor on character width. So the value is a multiplier that converts a column width in characters into points. It is not an offset, and nothing about it is specific to printing or closing. The wrong name is the whole problem. The numbers are fine.

I'll rename the field to m_ColumnWidthFactor and update all four assignments and the one use. The constants and the arithmetic stay exactly the same. The existing comment already describes the value as a factor, so the new name matches it. I considered turning the switch into a lookup table or adding a comment to keep the old name. A table is more restructuring than a naming fix needs, and a comment leaves the misleading identifier in place. The field is private, so the rename can't affect callers outside the class. Because ExcelNativeDoc is a partial class, I still need to search the other partial files for any use of the old name, or the build will fail there.

Behaviour must stay the same for 72, 120 and 144 DPI and for the default case. A useful test, if the setup allows it, builds the document at each DPI and checks the resulting extraSpace for a hyperlink cell with a known ColumnWidth and Width. The numbers should be identical before and after the rename. Beyond that, a clean compile plus a check that no reference to m_LatePrintClosingOffset is left anywhere in the project is the main thing to confirm.